The video upload screen builds most of its labels and save keys through a runtime helper's string addition call instead of ordinary string concatenation. The code is hard to read, and it depends on that helper everywhere. I want the cost labels, epic range, ticket cost, card result text and the "Carta" save keys built the way the rest of the project's scripts are now written. Displayed text and stored keys must stay exactly the same. The common and normal range labels must keep showing clean numbers such as (455 - 910) at Lvl 2.

Today every string joined in this uploader goes through RuntimeServices.op_Addition. That includes the cost labels, the range labels, textCost, the per-type textResultCards messages and the "Carta" + type keys passed to PlayerPrefs.SetInt and GetInt. Many of these calls are nested two to five deep. The result is correct, but it is hard to scan, and a typo in a card name or key is easy to miss. The same cleanup is going on in the partner, policia and text composer scripts. This file should match them.

Most of these calls join a string with an int or with a string that is already built. Examples are "-" with (10 + 1 * Lvl).ToString(), "Carta" with typecard1, "X " with numcardsASumar, and cost.ToString() with " Tickets". Plain C# + gives the same text for these, because an int always prints as its digits. So at Lvl 3 the cost labels still read -13, -23 and -53. A key like "Carta5" is still written and read under the same name, which matters most here. If a key string changed, existing saves would quietly lose their card counts, since a missing key reads as 0. I am keeping the key format byte for byte.

The epic range is also safe to convert. Its arithmetic, 875 * Lvl * 2 and 1500 * Lvl * 2, stays entirely in ints. Native concatenation of "(" + int + " - " + int + ")\n" + "(7 - 12)" produces the same string, and C# evaluates it left to right. Each multiplication is done in int arithmetic before its result is joined to a string, because * binds tighter than +.

The common and normal range labels are the exception, so I am leaving them on op_Addition. Their values are floats, such as 175 * Lvl * 1.3f. The helper prints a float with at most 7 significant digits, so at Lvl 2 the common tier reads (455 - 910). A plain float-to-string conversion can give the shortest round-trip form, which would be 454.99997, depending on the runtime. That is the precision loss I must not bring in. I could round or format the floats myself, but then I would have to choose a format that still matches the current output for every level. Keeping those two lines as they are is the smaller and more faithful step. I am extending the existing comment so the next reader knows why these two lines look different.

Nothing else in the method changes. The print(cost) call stays, as does the order of the tier checks, and the card text still runs even when a purchase fails. The random ranges for typecard1 also stay as they are. Other files still use op_Addition and need the same conversion. Where one of them concatenates a float without a format string, it needs the same care I am taking here. Their uses that I know of either format first, for example with "#0" or "#0.00", or are ints.

A test should pin down the exact strings. At Lvl 3 the cost labels must read -13, -23 and -53. At Lvl 2 the epic range must read (3500 - 6000) followed by a newline and (7 - 12). The common range at Lvl 2 must still begin with (455 - 910). textCost must end with " Tickets". textResultCards for type 1 and two cards must be "X 2 Rubius". A card grant must increase the value under "Carta" plus the type number, for example "Carta5", by numcardsASumar.